The level-selection screen still looks up the old analytics component on zGameControl, which the scene object no longer carries, so its event tracking breaks. It also reads and writes its settings through Unity's built-in prefs rather than the project's shared prefs store, so its values can disagree with other screens.

In Start, chooseLvl fetches GA_KetchApp_Events from zGameControl and keeps it in gaEvent. The analytics component the scene now carries is GA_TelbeTor_Events, and the test helper builds zGameControl with that type. So GetComponent probably returns null, and the first event call throws. I am changing both the field type and the lookup to GA_TelbeTor_Events. Other scripts that still refer to the KetchApp type need a look too. I also have to check that the event methods chooseLvl calls exist on the new type with the same signatures.

For prefs, I add a using alias that points PlayerPrefs at PreviewLabs.PlayerPrefs. This is simpler than rewriting every call, and the existing PlayerPrefs.Get and Set calls in the file stay as they are. The risk is that the PreviewLabs class may not offer every static method this file uses, or may need an explicit flush before values persist. Both still need checking. A test should build zGameControl the way the helper does, start chooseLvl, and assert that gaEvent is not null. It should also show that a value chooseLvl writes is read back from the prefs folder the test sets up.